Replacing the music queue without a start track drops the song that is playing, and pressing next on the last track always wraps to the first even with Repeat off. Keep the current track when no start is given, and stop after the last track unless Repeat is on.

In SetQueue, when no start track is passed, the index lookup probably finds nothing and gives -1, as it does when start is not in the filtered queue. So a plain refresh of the queue leaves no current track. I want a missing start to mean "the track now playing". CurrentTrack most likely reads from _queue and _index, so I have to capture it before _queue is replaced. If that track is not music, or is not in the new list, the existing -1 path still applies and there is no current track.

Next ignores Repeat: the non-shuffle branch always takes (_index + 1) % count. I'll advance only when Repeat is on or a next index exists. Otherwise I call Stop and return before opening anything. Shuffle still picks any index, so Repeat does not affect it. With a one-track queue, Repeat off and Shuffle off, Next stops. Stop still needs a look to confirm it clears IsPlaying and raises StateChanged. Tests should cover SetQueue without a start keeping the current track, Next on the last track with and without Repeat, and that nothing is opened on stop.